The map button sprite states are registered under CommonVisualState names that no longer match the framework's visual state vocabulary. The framework now uses Hover and Down, so the hover and pressed animations on map buttons need to line up with those names again.

The map's sprite-state builder registers the normal playback under Normal, the over animation under CommonVisualState.Over, and the pressed list under CommonVisualState.Pressed. That pressed list is built so the shared ButtonTemplate.DefaultClickPlaybacks() can be appended after it. Framework templates already register Normal and Down, so the framework is probably on a Hover/Down naming, and this file is one of the places still using the older members. My fix is to rename the two keys to Hover and Down. I keep the playbacks, the sprite assignment and the conditional append of the click playbacks exactly as they are. Keeping local aliases instead would split the vocabulary.

The framework templates are also dropping the `_ =` discard on RegisterNewStateSequence calls. That hints its return value or signature may be changing, which needs a look, though these calls already ignore the result. A test should check that a built map button has sequences under Normal, Hover and Down, and that Down still includes the default click playbacks when they are added.